The MQTT client side that sends commands and reads replies is fragile. One unreadable or unexpected message stops message processing for good. Commands go out as retained messages, so the broker replays old commands to anyone who subscribes later. Connection failures are not caught where they should be. Shutdown can crash when no connection was ever made, or can return before the disconnect has finished. Username and password from the preferences are not always sent, and the TLS setting is not fully applied. All of this should be made reliable, in line with how the sibling MQTT code behaves.

The queue worker in ProcessMessageQueue takes each received message and decodes the payload as UTF-8. It parses it with JsonConvert into a JToken and reads payload["metrics"], with nothing around any of this. A payload that isn't JSON, or has no "metrics" array, throws inside the thread loop. An exception thrown from NewMessage does the same. Either one ends the thread, and nothing else is ever processed. I want to wrap the whole per-message body in a try/catch and keep the loop running. The catch logs the topic and the exception message, and the loop moves on. The early continue for "Echo" metrics can stay inside the try, because continue still works normally from there.

The three command publishers build their messages with a bare WithRetainFlag(), which marks them as retained. A command is a one-shot instruction. If it is retained, the broker keeps it and hands it to every new subscriber, so a device that reconnects could run a stale command again. I'll pass false explicitly in each place instead of dropping the call. That makes the intent obvious, and it matches the sibling representative, which is moving from true to false in the same way.

The bigger structural problem is that connectToBroker and disconnectFromBroker are both async void. Connect calls connectToBroker inside a try/catch, but with async void the call returns at the first await. Any later exception never reaches that catch, so connect errors go unreported. I'll change both methods to return Task. Connect will block on connectToBroker().GetAwaiter().GetResult() so the original exception reaches its handler without being wrapped. Shutdown will call disconnectFromBroker().Wait(), so MessageQueueThread.Join() only runs once the disconnect has finished. Shutdown also needs a null check on mqttClient. If the connection failed before the client was created, there is nothing to disconnect, and calling into it would throw. The other representative gets the same guard.

Inside connectToBroker, Username and Password are copied from preferences, but UseAuthentication is never set from them. I'll set it to true whenever either value is non-empty. That matches how MqttRepresentive sends credentials, and it means a password-only or username-only setup still sends them. Likewise, only UseSecurity is set from MqttSetup.UseTLS, while UseTls is left alone. I'll set UseTls from the same preference. The later client option building probably reads UseTls, but I should check that before assuming it is the only reader.

Callers and the rest of the class need a look. Nothing else should rely on these two methods being async void. Any other place that calls them without awaiting should now wait on the task or handle it explicitly. Blocking with GetResult and Wait from Connect and Shutdown is acceptable here, because these are startup and teardown paths on a plain thread. Still, I should confirm neither method is invoked from a context with a synchronization context that could deadlock.

Tests should cover the following:
- A malformed payload queued ahead of a valid one still lets the valid one reach NewMessage, and a failure line is logged.
- Outgoing command messages carry the retain flag set to false.
- Calling Shutdown after a failed connect, with mqttClient still null, returns without throwing.
- A connect failure lands in Connect's catch instead of being lost.
- A preference with only a password set still results in credentials being sent.